MainForm2 is split across several partial files, and each one converts amplitudes through its own helpers. Some have short, opaque names (irj, irk, iqz). Others overlap in meaning: GetCurrentUnit and GetAmplitudeUnit both give the selected level unit, and ConvertToUnit and irj both turn dBm into it. Readers cannot tell whether these paths agree, and a unit fix in one file can miss another. All partial files should share one clearly named set of unit helpers. Nothing visible to the user should change: sweeps, Wi-Fi bars, Watt labels and marker offsets must look and behave exactly as now.

Today the sweep-building code in this file calls ConvertToUnit for every trace it fills: current sweep, min, max peak, max hold, average, and the 40/80/160 MHz Wi-Fi channel bars. It asks GetCurrentUnit whether Watt is selected. In Watt mode the bar base becomes 1e-15 instead of the dBm minimum amplitude, and it formats bars with ApplyWattFormat. Otherwise it uses SetValueSeparator(GetUnitText()). Band-level text comes from ScaleWattUnit or GetNumberFormat. The amplitude-axis and range code in the other partial files does the same jobs with irj, irk and GetAmplitudeUnit. So there are two vocabularies for one concept, and nothing but convention keeps them in sync.

I want one name per operation and every call site moved onto it. GetSelectedLevelUnit gives the unit chosen in the menu. ConvertToSelectedUnits turns dBm into that unit. ConvertToDbm goes the other way. ConvertPowerUnit picks a readable watt prefix and rescales its argument. ApplyPowerUnitLabels sets the Watt bar labels. GetValueFormat and GetUnitsText give the number format and the unit suffix. The step buttons' iqz becomes UpdateGraphRange. I could keep both sets and have one forward to the other. That would keep the ambiguity I am trying to remove and leave the opaque names in the call graph, so I am replacing the call sites outright. I am also not touching DeviceController.ConvertLevelUnit. It is the explicit from/to converter, and the marker and calibration paths use it to go back to dBm. Only its unit argument changes, to GetSelectedLevelUnit.

The behaviour must be identical, and a few spots are easy to get wrong. ConvertPowerUnit rescales its ref argument in place, just as ScaleWattUnit did. In the energy readout, dEnergy is computed from the unscaled dEnergywPower first, and only then is the value scaled for display. That order has to stay. In the bar-labelling loop, the threshold is converted from dBm into the selected unit before it is compared with dLevel. dLevel itself comes from GetBandLevel in the selected unit. Both must use the same helper, or the comparison mixes units. The Watt bar base of 1e-15 and the rule that Wi-Fi mode always builds maxPeakData stay as they are.

Other partial files need the same treatment. The amplitude-unit menu handler passes the unit to the analyzer, the trace log, the frequency markers and the start/end labels. The axis update calls irj. The range computation converts with irj and stores back with irk. The step-left/step-right handlers call iqz. After the rename, the using RFESeriesBase in one of those files is probably no longer needed and can go, but I will let the build confirm that. Other files probably still call the old names, so I need to search the whole project and remove the old helpers only once nothing references them.

One edge case matters: the reverse conversion when calibrating or setting the marker offset. The amplitude there is in display units, and it must come back to dBm through the same unit that was used to convert it out. If the two read different state, Watt mode would quietly corrupt the offset.

A test should switch among dBm, dBuV and Watt and check a few things. The trace Y values should match DeviceController.ConvertLevelUnit from dBm. ConvertToDbm of ConvertToSelectedUnits should round-trip. ConvertPowerUnit should return the same prefix and scaled value that ScaleWattUnit did. The Wi-Fi bars should use the 1e-15 base only in Watt. The stored reference and adjusted limits should be unchanged after an axis update in each unit.